The test soldier enemy turns the wrong way because it decides its turn direction from the target's y position instead of an angle. It also spawns a stray empty GameObject on every shot and never runs its base class's setup. It should turn correctly and not litter the scene.

Right now `Start` in EnemySoldierTestBehaviour is a plain private method. It never calls `EnemySoldierBehaviour`'s own start-up, so whatever the base sets up is skipped. I am making it `protected override` and calling `base.Start()` first. That needs the base `Start` to be protected virtual, which I have to check or change alongside. `initNewBullet` passes `new GameObject()` to `initBullet`. The soldier's `initBullet` takes its bullet from the factory and ignores that argument, so each shot leaves an empty object in the scene. Passing null fixes this, provided the method this class ends up calling really never touches `go`. That still needs a look.

The turn check compares `localEulerAngles.z + 1` with `_targetTransform.position.y`, which mixes degrees with world units. I am replacing it with `Mathf.DeltaAngle(CalculateAngel(), heading) + 1 > 0`, the same fix the tank and robot get. DeltaAngle handles the 0/360 wraparound that a raw subtraction would get wrong. A test should pin the rotation side for headings on either side of the target angle, including across the wrap. It should also check that firing creates no extra GameObject.